The GUI scaling helper `AutoResize` in Freeride, and its copies in the other menu and finish scripts, still goes through UnityScript runtime helpers to turn plain ints into floats. We want these scripts free of the UnityScript and Boo runtime dependency, so the scaling should be written as ordinary C#. On-screen scaling must stay exactly as it is.

Right now `AutoResize` computes a Vector2 of Screen.width and Screen.height divided by `UnityScript.Lang.UnityBuiltins.parseFloat(screenWidth)` and `parseFloat(screenHeight)`. It then sets GUI.matrix to a TRS with those two values as the x/y scale and 1 as z. The parseFloat calls only convert ints that are already numbers. They are the one reason this method depends on the UnityScript library. Since the numerator is already cast to float, dividing by the int parameter gives a float result in C#, so the calls can go. The z component can be a plain 1 literal. I'll also rename `vector` to `resizeRatio` for clarity.

The same method is copied into carlist2, MainMenu2, CarSelection, finishtrigAI and finishtrigP, so I'll update them all identically. In finishtrigP, the `RuntimeServices.op_Addition` label strings become plain string concatenation, which lets the Boo.Lang.Runtime using go, and the player car script drops its UnityScript.Lang using. There is one edge case. A zero width or height divides by zero and produces infinity, and I can't tell whether parseFloat behaved any differently there. Callers pass fixed sizes such as 480×320, so this probably never comes up. A test should check that GUI.matrix scale equals Screen size over the reference size, with z equal to 1.